On the employee transfer screen, the escala code box always lists and resolves escalas of the open company, even when a transfer goes to another company. The box needs to list the destination company's escalas, and to let the screen read and set the chosen escala by its id.

Today the escala text box's Busca builds an EscalaBiz from the empresa the base class hands it, which is the open company. FPTransf needs to point the F4 list at the destination company of a transfer. It also records the chosen escala per employee as an id. That id goes into IdEscala on the transferred employee, so the screen needs to set and read the box by id and not only by code text.

I add a settable Empresa property, and Busca uses Empresa ?? empresa, so a null value keeps the current behaviour. I also add IdEscala, backed by SetIdsSelecionados, and EscalaSelecionada as a cast of RegistroSelecionado. IdEscala returns 0 when nothing is selected, and setting it to 0 clears the box. This matches the existing convention that code 0 means no escala. The cost-centre box gets the same Empresa pattern, and a new union box follows it too, so the form treats them alike.

I'd rather not subclass or add a separate destination box, because the override point is already Busca. One thing to check is whether a list cached by the base class gets refreshed when Empresa changes. A test should pin down that F4 lists the destination company's escalas when Empresa is set, and the open company's when it is null. It should also check that IdEscala round-trips and that 0 clears the box.